The shared button base class keeps its camera AudioMake reference in a protected field with the unclear name `eq`. One derived button also declares its own private AudioMake field instead of using the inherited one. A few other members break the project's naming style (`MyAnim`, `CursolMoveCol`). I want consistent, descriptive names and a single shared AudioMake reference, so derived buttons don't carry a duplicate that can drift out of sync.

In `Awake`, the base class reads the camera's AudioMake into `eq`. It then plays `adcSelectSe` on hover and `adcConfirmSe` on click, but only when that reference is non-null. The name says nothing about what the field holds, and subclasses can see it because it is protected. One subclass declares its own `AudioMake insAudioMake = null;`, which duplicates what the base already fetches. Whatever that subclass did with it (probably a separate lookup or a null check), it is a second copy of the same object. I rename the base field to `insAudioMake` to match the `ins` prefix used elsewhere (for example `insParentBtn`). Then I delete the subclass's private field, so its existing uses bind to the inherited, already-initialized member. I prefer this to renaming only the subclass field, because that would keep two references. Since `Awake` runs before `Start`, the field is set before any `StartProc` or cursor hook runs.

Alongside this I rename `MyAnim` to `myAnim` in the arrow button and the static `CursolMoveCol` to `corCursolMove`. None of this changes behaviour. Any other subclass that still refers to `eq` needs a look, because it will stop compiling. The thing to verify is that the project builds, and that hover and click sounds still play in the subclass that now uses the inherited reference.